When the game starts, the story mission saved in the "Story_mission" preference is not brought up on its own. Also, the player control panel stays visible even while controls are meant to be hidden. The saved mission should resume at startup, and the panel should follow the hidden-controls state.

Right now GameUI's initialization runs Initialization on each localization module and stops there. The mission tests work around this by switching the mission object on by hand: the tutorial test calls tut.gameObject.SetActive(true). The shared Mission helper also fills story_missions with a placeholder "done" object rather than the mission under test. I will call Load_Mission at the end of that initialization so the saved index picks the mission. In the helper, I fetch the inactive mission first, put m.gameObject at slot 0 with Story_mission set to 0, and drop the manual activation. The test then checks that startup loading really activates it.

For the controls, the simplest approach is to set panels.playerControl active to !isHide_Controls every Update rather than at each spot that hides or shows controls. The test harness has to give GameUI a Player_control object, because otherwise Update would probably fail on a null panel. The pizzeria room test should check that the panel is off while eating and back on afterward.